The menu and game scenes we build in code for tests differ from the real ones in several small ways, and new menu tests will trip over them. The level buttons carry their name on a separate child label rather than on the button itself. The ad-free toggle does not turn itself off once ads are removed. The world-select back button answers Cancel twice. The options list has no size or layout positions. The in-game "Ready" object shows no text at all. These built scenes should behave like the real ones so the tests check real behaviour.

This builder puts together the menu hierarchy for tests: level buttons, the start menu with its ad-free toggle, world select, options, and later the game HUD. Several pieces are close to the real scenes but not quite the same. Tests that read text, move selection or check positions will probably get different answers here than in the game.

In LevelButton the name goes onto a child "Name" label. Any code that reads the level button's text through its own TextMeshProUGUI will not find it there. I will put the TextMeshProUGUI on the button object itself and set its text to the name. The AdFree toggle should also get DisableIfAdFree set, so that once the player is ad-free it disables itself the way the real menu's toggle presumably does. It still needs its AdStatus label and the Toggle listener, and those stay as they are.

WorldBack has both a ButtonPressOnKey and a ChapterScrollOnCancel on the world canvas whose exitButton is that same back button. If both respond to Cancel, a single press probably gets handled twice. ChapterScrollOnCancel is the one that knows about the scroller, so I will drop ButtonPressOnKey from WorldBack. OptionsBack keeps its ButtonPressOnKey, because nothing else handles Cancel on the options canvas. The new test relies on Press("Cancel") from Options bringing back StartMenu.

The options scroll currently has no size, and every option sits at the origin. Anything that checks layout or scrolls to a selected option would see all of them stacked on top of each other. I will keep a reference to the OptionScroll object and give its RectTransform a sizeDelta of 400 by 100. In the loop that already adds AutoHeightOption, I will also place each option at y = 35 − 30 × sibling index. That spaces them the way the layout group would, without relying on a layout pass running in the test host. AutoHeight and VerticalLayoutGroup still go on the list.

For the game scene, "Ready" is an empty object that only hides itself on OnPlay. I will make it a Label and hook its EventHelper to OnTimelineStarted, which sets the text to "GET READY", while keeping the OnPlay listener that deactivates it. The lambda captures the label, so it updates the right object. Tests should pin down the following. The Cancel key on world select leaves exactly once and lands on StartMenu. Cancel on Options returns to StartMenu. Level buttons report their own name as text. The ad-free toggle disables when ad-free. "Ready" reads GET READY after the timeline starts and is gone once play begins.